The in-game debug panels (log, file, language/sound and network) step down the screen inconsistently. Some rows advance by a truncated whole-number height and others by the exact row height, so rows can slowly misalign with the controls drawn at that height. Every row should advance by exactly one control height, the same way in every panel.

In the log panel's OnGUI, each toggle row (Use Log, Log, Warning, Error, IsShowRedPointLog) advances defaultY by (int)defaultHeight. The Rects themselves are still drawn with the full defaultHeight. The file panel already mixes both forms, with some steps cast and some not. Because the uncast form compiles there, defaultY can probably take the height directly, which makes the cast redundant. If defaultHeight ever carries a fraction, the cast does harm: each step drops the fraction while the control keeps it. Controls then overlap a little more on every row, and the layout no longer agrees with the panels that add the height directly.

The fix is to drop the cast everywhere and add defaultHeight as it is. I prefer this to adding casts everywhere or rounding, since the Rect already takes the same value and position and size should use one unit. The same change has to go into DebugFile, DebugLang and DebugNet so all the panels behave alike. I still need to check how defaultY and defaultHeight are declared in each class, so the change compiles and nothing else depends on whole-number positions. A test should pin down that the nth row starts at the base position plus n times defaultHeight, with no gap or overlap between the toggles.